The check-up details page now builds its layout in code rather than from markup. The doctor list is still missing from it. Each doctor should appear as a card with a brand-coloured strip on the left, the photo, the full name and the position. Below that, the card should show the free slots for the date picked in the calendar as time buttons. Tapping a button picks that slot for the booking. When the chosen date has no slots, the card should say so. Without this, a user cannot choose a doctor or a time and so cannot book.

The page builds its whole tree in code and ends by assigning `Content = root`. Resources are read through `Resource<T>`, a hard cast, so any key that is missing or has the wrong type throws right there. `SendAsync` checks `firstNameValidator.IsValid`, `lastNameValidator.IsValid` and `phoneEntry.IsValid`, and the build code also works with a calendar, a scrolling forms area, the patient form and three agreement checks. Nothing generates fields for those names any more, so the class must declare them itself. I'll add private fields for `calendar`, `formsScroll`, `patientForm`, `phoneEntry`, both name validators and the three `CheckAgreement`s, plus a `page` field to use as a binding source.

The doctor card is the piece the markup used to supply. Each item's binding context is a `CheckUpDetailsPageModelEmployeeItem`. It exposes `Employee` (with `ImageUrl`, `FullName` and `Position`) and `SelectedDateSchedules`, an `ObservableRangeCollection` of schedule items. I'll write a method, `LoadEmployeeItemTemplate`, that returns the card as `object`. That shape probably lets it serve directly as a `DataTemplate` factory wherever the employee list is built. The card is a two-column grid: a 5-unit column holding a `BoxView` in the `Brand` colour, then a padded stack. The stack holds a header grid with a square image sized by `ImageList_M` inside a rounded `Frame`, next to the bold name and a smaller muted position label. Under the header sits a wrapping `FlexLayout` bound to `SelectedDateSchedules`. The whole grid goes into a `ContentBlock` with zero content padding.

The main difficulty is the slot buttons. Inside the nested bindable-layout template, the binding context is a `CheckUpDetailsPageModelScheduleItem`, not the page. So `SelectScheduleCommand` has to be bound with an explicit source. A relative-source ancestor lookup would also work, but an explicit reference to the page is simpler to follow. That is what the `page` field is for. Its value is read inside the template lambda each time a button is created, so `page` must be set to `this` before any item is realized. I still need to check where that assignment lives. If it is missing, the command binding points at nothing and tapping a slot does nothing. The command parameter is the schedule item itself, bound with ".". The button text formats `FromDate` as `HH:mm`.

For edge cases: when a date has no slots for a doctor, the `FlexLayout` shows an empty view, a muted label reading "Расписание на выбранную дату отсутствует". The photo goes through the `ListItemHeaderControlTemplate_ImageSourceConverter` resource, so a missing or empty URL is that converter's job. Every key used here (`Brand`, `Spacing_S`, `Spacing_M`, `Thickness_M`, `ImageList_M`, `FontFamilyBold`, `Font_S`, `Muted`, `PrimaryOutlineButton` and the converter) must exist with the matching type, or building the card throws.

Elsewhere on the page, `SendAsync` now skips the guest name and phone checks when a `PatientContract` is present and continues through `ProceedAsync`. The appointment calls use the `patientId` and `time` parameter names. Those changes rely on the fields declared here, so the declarations and the template have to land together with them.

Tests should check four things. First, a card built for an employee shows the name and position. Second, an empty `SelectedDateSchedules` shows the empty-state text. Third, tapping a time button invokes `SelectScheduleCommand` on the page with that exact schedule item as the parameter. Fourth, the time is rendered in `HH:mm`. A further check could confirm that building the card with all the resources present does not throw.